Animated PNG export currently stores every frame as the full canvas, even when only a small part of the picture changes from one page to the next. With the "Smallest file" choice, users expect the file size to reflect what actually changes. Later frames should be able to cover only the region that differs from the frame before, keeping whichever version compresses smaller. The faster export should keep writing whole frames. Playback must look the same either way, including canvas size, frame delays and play count.

Right now `AnimatedPng.Write` compresses each frame bitmap on its own and writes its fcTL with the image's width and height. The x and y offset fields are never written, so they stay at zero, and every frame covers the whole canvas. The `optimize` flag only picks adaptive row filters and the stronger deflate level. When two pages differ in a few pixels, the file still carries the full second frame. That is where the size goes.

I will keep each frame's pixels as RGBA bytes and, when optimizing, compare them with the previous frame's bytes to find the bounding box of changed pixels. I compress that box and keep it only if it is smaller than the whole frame. Always cropping would be simpler, but a box covering most of the canvas can compress worse than the full frame, so comparing both is cheap insurance. For a cropped frame to be correct, previous content has to remain underneath. The frames therefore need blend source and dispose none, and the fcTL must carry the box's offsets. The first frame is always whole. If the previous frame's pixel buffer has a different length, I skip the comparison. The faster path writes whole frames, as it does now.

The existing test's second page places a different rectangle, and that does not give a small, predictable change. I will make page two match page one and add a small white square layer at (40,20) sized 10x10. The export scales 120x60 down to 60x30, so the square should land near (20,10) at about 5 pixels. Resampling can spread it, so I will accept a box width of 5 to 8 and an x of 18 to 20. The faster export's second fcTL must read 60, 30, 0, 0. The smallest export must still be shorter than the faster one.